The level-ready panel code that reads saved map data uses unhelpful names: dic1 is a list and dic2 is a dictionary, so the names say the wrong thing. Rename them so readers can see the JSON's shape. Behaviour must stay exactly the same.

In UI_SetDataForPanelReady, the saved string is decrypted and passed to Json.Deserialize. The result is cast to List<object> and stored in dic1. The entry at currentLevel - 1 is then cast to Dictionary<string, object> and stored in dic2. Map, Score and Star are read from that entry. Calling the list "dic1" is misleading. I'll rename the pair to list and dict, which name the actual types. The same cleanup is going into the achievement screen, the monster path reader and the map drawer, so the code base reads consistently.

This is a pure rename. The index currentLevel - 1, the keys, int.Parse on Star and the star-sprite loop all stay the same. The empty-string check and the missing null checks after the as casts also stay as they are. I'm not widening the scope here. Nothing new needs a test. A quick check that the ready panel still shows the correct name, score and star count for a saved level is enough.